The raycast code in charterstopbike, and in the sibling detector scripts, builds its ray origin by taking frontoffSets apart and putting it back together as a new Vector3. That is noisy and hides what the code means. The scripts should read plainly and behave exactly as they do now.

In charterstopbike's update logic, the ray origin is written twice as transform.position plus a new Vector3 made from frontoffSets.x, frontoffSets.y and frontoffSets.z. This happens once for Debug.DrawRay and once for Physics.Raycast. The rebuilt vector equals frontoffSets itself, so the construction adds nothing, and it suggests some per-axis adjustment that isn't there. Adding frontoffSets directly gives the same value and shows the intent. I'm leaving the offset in world axes rather than rotating it with TransformDirection. That would change where the ray starts, and this is meant to be a cleanup only. The comment nearby says frontoffSets stays zero here, so either way behaviour is unchanged.

The same pattern appears in charterstop, policeCarDetector, DetectEnemyNum, leftRaycast and rightRaycast, so I'm tidying them together. In the two side raycasters, "fwd" actually holds a sideways direction, so I'm renaming it to side and renaming g to wreck. The distances, tags and directions stay the same. There is nothing new for a test to pin down. A play-mode check that the stop and crash detection still fires at the same places would be enough.